The console's command handling has a few rough edges. After a button press or an enter/exit trigger command, the harness advances only a single frame, so the printed state often does not yet show the effect. The "show" summary line omits whether steering wheel or accelerometer steering is enabled, which matters when diagnosing input behaviour. When an object isn't found, the error echoes the whole input line rather than the name that was looked up. I want results visible right after each command, the steering settings in the summary, and a clear not-found message.

Right now the command handler picks the object name from the second word for show, enter and exit, and from the first word otherwise. It builds that index inline inside the FirstOrDefault lambda. When no object matches, it prints "No object named " followed by the raw line, which includes the verb and any arguments. I'll pull the name out into a local so the lookup and the error message use the same string. The bare "show" summary prints scene, time scale and volume. I'll append RCC_Settings.Instance.useSteeringWheelForSteering and useAccelerometerForSteering, since those decide which input path the car reads.

The timing problem comes from the enter/exit and method branches each calling Engine.Frame() once. That single frame is the one where the SendMessage trigger or the invoked method gets processed. The visible consequence only appears on the following frame, so a "show" right after still reads stale state. I'll drop the per-branch Frame calls and run 2 * Engine.FrameTime through Engine.Run once, after the branches. A comment will note that the first frame takes the press or trigger and the second shows its result. I could call Frame twice in each branch, but one shared call after the if/else keeps the two paths in step. To make that work, the show branch has to return early so it does not advance time. Its "else if" then becomes a plain "if". The early returns inside enter/exit, for when there is no trigger or no car, and inside the method path still skip the frames. That is fine, because nothing happened in those cases.

A test should confirm a few things. A button press followed by show reflects the pressed state. Enter on a trigger shows its effect. A missing object prints just the name. The summary line includes both steering flags.